When a player taps the free pack on the overview screen and closes its modal before the server answers, the reward can be lost. Credits or cash rolled by the server may never reach the club, while club points still arrive. The reward should always be credited, whatever the modal's state, because the server has already consumed the pack.

In the free pack response handler, the switch on data["Reward"] only credits some rewards while activeModal is non-null. For credits, SaveSMCreditValue with the server's total from customdata["Credits"] sits inside the modal branch. For cash, the additions to Balance, TransferBudget and the current balance sheet's OtherIncome, plus RecalculateBudgets, sit inside it too. Club points appear to be credited regardless. So closing the modal early drops the credit or cash reward even though the server has granted it. I'm moving those state updates out of the activeModal check and leaving the UI text and visibility inside it. Credits keep being set from the server total rather than by a local addition. The eventName and amount bookkeeping for credits still sits inside the check, and probably deserves a look.

The test starts a career, dismisses any limited-time offer, then clicks FreePack and at once calls CloseAllModals. It checks that credits, club points or balance went up. The pack is repeated six times, with FreePackDate reset on both the server and the client, so that each reward type is likely to come up.